The clan creation test only checks the happy path. It opens the form, grants the clan's price in coins, fills in a name and description, and sees that a clan ID appears. It never checks that the form refuses a player who lacks the coins, or one who gives a blank name. It does not check that the price is actually taken from the player's inventory, or that the new clan lists the player as its only member and owner. The test should pin down all of these, so that regressions in refusal, billing or ownership are caught.

Today AClanIsCreatedWithItsDefaultLogo waits for the form to read a zero coin balance and load a default logo. It then grants ClanCreationInfo.Default.ClanPrice in C_SOFT, reopens the form, types "Riders" and "A clan", clicks clanCreationButton and waits for createdClanID to be set. A separate test file covers owner membership through its own ClanScene helper, and that helper and its tests are going away. So the ownership and coin checks belong in this test, which already drives the real form.

I want to extend this one flow rather than add a second form test. The first refusal case happens before the grant: with the form showing zero coins, I fill in both fields and click create. I expect the popup to show a localized message. I get the popup through Service<IPopup> on the form's parent and cast it to PopupFadingAnimation to read LastMessage. Messages are resolved through LocalizationManager with "ID_" plus the LocKey name. The not-enough-coins key is probably value 3 and the empty-name key probably value 0. I need to confirm both against the LocKey enum before relying on them.

After the grant and reopen, I set the name to a single space. That is the edge case worth pinning: whitespace should count as empty, not just "". I expect message(0), and createdClanID must still be empty. Then I restore "Riders" and click again. The description stays "A clan" from the earlier fill. Since the same form object only toggles active, I am assuming its fields survive the reopen, which is worth checking. I cache the button in a local because it is now clicked three times.

For success I check several things. The in-memory SoftCurrencyAmount must drop to 0. After LoadInventory it must still be 0, which shows the charge was persisted and not only cached. Then I fetch members through IClanInfoGetter.GetClanMembers for the new clan ID. The list must hold exactly one member, that member must be IsOwner, and its MemberID must match PlayerProfile's ID. The removed test only checked the member ID, not IsOwner. Every asynchronous wait goes through EngineLoop.RunUntil with the existing 300 limit.